When the DACTE web URL parameter (2001059) cannot be read, either because it is not configured or because the parameter lookup itself comes back with nothing at all, the whole document lookup should not fail. The URL should stay empty and the rest of the query should still run.

Right now the method calls ParametroHelper for parameter 2001059 and immediately reads FirstOrDefault().Value on the result. The comment beside it says this throws when no entry exists. Probably the helper yields key/value pairs, though, and the default pair on an empty result just carries a null Value. If so, the case that really breaks is when ParametroHelper returns null, for example after a failed lookup. Then FirstOrDefault is called on a null source and the exception tears down the whole method, including the Dapper query that follows. I should confirm the helper's return type.

I'll add a null-conditional on the collection so a null result yields a null URL instead of an exception. I'll also fix the comment so it states the actual behaviour. I prefer this to wrapping the lookup in try/catch, which would also swallow unrelated errors. Callers that consume urlDacteWeb still need a look to confirm they accept a null or empty value. A test should cover three cases: the helper returning null, the helper returning an empty result, and the helper returning an entry. In the first two the URL should be empty and the documents should still load.